The accessory description lookup writes the accessory id straight into the SQL command text it runs. The id should be passed as a proper command parameter, so the statement text never changes and the value's type and formatting are left to the database provider. When no row comes back, Popis should still keep its previous value.

Right now the lookup builds " EXEC dbo.prc_agObj_Prislusenstvi_Select {0} " with string.Format, dropping in this.Prislusenstvi_ID, and calls SettingsContainer.DatabaseSettings.ExecuteScalar with an empty argument array. The value's text form therefore depends on how .NET formats it, and every id produces a different statement text. ExecuteScalar already takes an object array after the transaction, and I expect that array is read as parameter name and value pairs. I still need to confirm that in the helper before relying on it. My plan is to write a fixed @Prislusenstvi_ID placeholder in the text and pass "@Prislusenstvi_ID" together with the id in that array.

The null handling stays as it is. Popis is overwritten only when a value comes back, so a missing row leaves it unchanged. I also need to check what the helper does when Prislusenstvi_ID is null. It probably needs a conversion to DBNull, where the old formatted text would simply have had no argument.

A test should cover three things. First, Popis takes the procedure's returned value. Second, Popis stays unchanged when no row is returned. Third, the command text is the same for any id, with the id supplied as a parameter.